An exception thrown by a CThread's callback currently escapes the worker thread and brings down the whole process. It should instead be captured on the thread object, so callers can join the thread and inspect what failed. The impersonation also shouldn't linger after the callback finishes.

Today Start builds a WindowsIdentity from this.Identity.Token, calls Impersonate, and invokes MainCallBack directly. Nothing catches what the callback throws, and an unhandled exception on a worker thread terminates the process. Neither the identity nor the impersonation context returned by Impersonate is disposed, so the thread keeps impersonating after the work is done and the handle leaks. I want both wrapped in using blocks so the impersonation is undone and the identity released when Start exits. The callback invocation goes inside a try/catch that stores the exception in StandardError. I'm assuming that property exists and is assignable, which I still need to confirm.

A test should check that StandardError stays null on a normal run. It should also check that a callback throwing InvalidOperationException("stop") leaves the thread joinable, with StandardError.Message equal to "stop" after MainThread.Join.